The test helper that writes a ct.pol can only make a lock that lasts one hour. That means no test can cover a lock that runs out while the form is open, such as checking that the lock controls come back on afterwards. Tests should be able to choose how many seconds the lock lasts. Separately, the fixture raises the global connection limit to hide GetHTML's unclosed responses, and that workaround should go so any leak shows up.

Today Settings takes a bool, locked, and when it is true it sets the lock time to now plus 3600 seconds; otherwise the lock time is 0. That is fine for rule tests that need a lock lasting the whole test. It is useless for the new tray test, which opens a form whose lock ends after a few seconds and then checks that toggleLock and the date and time pickers are enabled after restore. I am replacing the bool with an int, lockFor, in seconds. Any value of 0 or less still means unlocked, so calls that pass nothing behave as before. The existing locked caller in RuleTests changes to lockFor: 3600, which keeps the same one-hour lock. A test should pin down both cases: toggleLock is disabled while the lock is active and enabled once it has run out.

The constructor also sets ServicePointManager.DefaultConnectionLimit to 1000, because GetHTML never closed its response. If GetHTML now disposes its response, which I still need to check, that line only hides a regression. Removing it means a leak would show up as stalled update checks across forms.